The order-copy screen, along with other forms in PedidoLojas.Net.Telas and PedidoLojas.Net.Tabelas, no longer builds against the current shared data-access library. The code still refers to the Recordset type under CentralCompumateCS.net and imports extension methods from CentralCompumate.ExtensionMethods. The library now publishes Recordset under CentralDranolixCS.net and the extension methods under ExtensionMethods. The forms need to compile and run against the library as it is today. Copying an order and its items must work exactly as before, with no change to behaviour.

In this form the class-level fTbl, the four recordsets created in CmdCriar_Click (fTblMaster, fTblDetail, fTblMaster2, fTblOrigem), the fTblItens recordset used when copying items, and the parameter, return type and local of CarregarRecordSet all name CentralCompumateCS.net.Recordset in full. The file also has a using for CentralCompumate.ExtensionMethods. The call sites already write ExtensionMethods.MyExtensions.OpenService, and other forms use OpenService as an extension on the recordset. The namespaces the code expects are not the ones the library exposes now, so the file fails to compile.

The fix is to point every reference at the current names. The using becomes plain ExtensionMethods, and every fully qualified Recordset becomes CentralDranolixCS.net.Recordset. I could import CentralDranolixCS.net, as one of the other forms already does, and shorten the declarations to Recordset. I'll keep the fully qualified form in this file instead. The edit stays a mechanical rename, it is easy to compare against the old text, and it avoids any chance of clashing with another Recordset-like name brought in by other usings. Nothing about how the recordsets are opened, read or saved changes. That includes the SQL strings, the tables and the "GERAL" target passed to OpenService.

Every occurrence has to go, not just the obvious ones. That covers the field initializer, the local declared deep inside CmdCriar_Click's item-copy block, and the signature of CarregarRecordSet. If one is missed, the build fails because that old type name no longer resolves. The same rename must happen across the other forms in the project. Some of them also need a using ExtensionMethods added so that calls like fTbl.OpenService still resolve. FrmVendaRapida also drops its using for CentralCompumate.Net, and its field block moves out of that file, so its declarations still need a look to confirm they now use the new type. I should search the whole solution for any CentralCompumate text that remains, including designer files.

There is no new logic to unit test, so the main check is a clean build with no remaining references to the old namespaces. After that, I want a manual run of the copy: create a new order from an existing one with items and confirm the master, detail and item rows are written as before. I also want to confirm that CarregarRecordSet still copies fields starting from index 1, so the Controle field is still skipped. Running the other touched forms that load data on open would confirm that the extension methods resolve at runtime as well.